When the scene is built, the UI's second-chance reference ends up pointing at the old "CONTINUE (AD)" button on the end panel. Any logic that shows, hides or enables the second-chance button then acts on that legacy button. The old button should stay clickable, but the reference must not point at it.

The scene builder creates the end panel's buttons: HOME, NEW GAME, RESTART and an "OldSecondChanceButton" wired to ui.SecondChanceUsed. It also stores the return value of that last Btn call in ui.secondChanceButton. The name marks this button as the old one, so the field is probably meant for a different, current second-chance button. If that button is also assigned in this builder, the order of the two assignments decides which one wins. Either way, code that toggles ui.secondChanceButton can end up driving the legacy button.

The smallest fix is to keep creating the old button with its click handler and simply stop assigning it to the field. It still calls SecondChanceUsed. I still need to check where else ui.secondChanceButton is assigned. If nothing else sets it, the field stays null and anything that dereferences it would fail. A test should build the scene and check that ui.secondChanceButton is not the object named "OldSecondChanceButton", and that the old button still triggers SecondChanceUsed.